Pressing Delete with text selected removes that text even when the document is read-only or the selection covers a read-only region. Deleting a selection should do nothing in those cases, and should otherwise remove exactly the selected range.

Right now `DeleteSelection` returns early only when the input state reports `IsEmpty()`. That is the only guard, so nothing stops it from deleting protected text. It then moves the caret to the start of the first entry from `GetSelectionWords()` and calls `Clear()` on the input state. `HandleKeyPress` reaches it only after `HaveSelection()`. These calls belong to the old input-state vocabulary. The new selection manager instead offers `GetSelections`, `HasSelection`, a read-only check covering both the document and markers inside any selected range, and a method that removes the selected range. I want the early return to use that read-only check, because emptiness is already covered where `HandleKeyPress` calls in. The rest should move to the new names.

One edge case worries me. `DeleteSelection` is internal static, so another caller could reach it with no selection, and then `GetSelections()[0]` would fail. I should check that every caller guards with `HasSelection` first. Tests should cover:
- a read-only document leaves the text untouched;
- a read-only marker inside the selection blocks the delete;
- an ordinary delete removes the selected text and leaves the caret at the start of the first selection.